The address book model exposes a boolean called IsGlobalAddressBook. It reads like a fixed fact about the book, but it actually records whether the user has picked the global address book instead of an account's. The property should be renamed so its meaning is clear. The file also carries unused using directives that should be dropped.

Today AddressBookModel has IsGlobalAddressBook, defaulting to false, next to IsAccountAddressBook, defaulting to true. Together they work like a radio-button pair for which book the page shows. Another partial part of the class is being split out. It derives the current book id from this flag and reacts when the flag changes, so the name should say it is a selection. I'm renaming it to IsGlobalAddressBookSelected. Keeping the old name and adding an alias would leave two names for one state, so I'm not doing that.

The rename touches every place that refers to the property. That includes the DependsUpon attribute and the WhenIsGlobalAddressBookSelectedChanges handler, which probably follow a naming convention tied to the property name. XAML bindings on the address book view probably still use the old name and need a look, because a missed binding fails silently. While here, I'm removing the CommandViewModel.Wpf, LanguageSupport and ViewModels.Security usings, which nothing in the file uses. A test should check that toggling the flag switches SelectedAccountId between GlobalAddressBookId and the selected account's code.